Adding or removing a pending duel can misbehave when nothing has read the pending-duel list yet in the session. A removal may silently do nothing, and an add may ignore duels that were saved earlier. Both operations should see the same up-to-date list that readers get.

Right now AddDuel and RemoveDuel test membership against the PendingDuelsDict field directly. Every reader goes through GetPendingDuels, which probably loads or deserializes the saved selection into that field on first use. So if AddDuel or RemoveDuel runs before any read, it checks a field that may not be loaded yet. RemoveDuel then finds nothing and skips both the removal and SerializeDuelSelection. AddDuel may add the nick to a not-yet-loaded dictionary and serialize that, which could overwrite the saved duels. It might also throw later if loading merges in the same key.

The smallest fix is to do the ContainsKey check through GetPendingDuels(), so loading happens first. The Add and Remove calls then act on PendingDuelsDict. That only works if GetPendingDuels returns that same field instance and not a copy, so I need to confirm it. A test should start a fresh instance over saved duels, call RemoveDuel first and check that the nick is removed and the change is persisted. It should also check that AddDuel for a nick that is already saved leaves that nick's list unchanged and does not throw.